Under Mono, the two licence tests leave the test domain's registry folders fixed at whatever state they had when the licence check first read the registry. Tests that run afterwards and rely on different registry locations then behave wrongly. The licence tests should run without altering the registry state of the test domain, so that results stay independent of test order.

Right now LicenceIsRefusedWithoutWindowWhenNoneIsAsked and LicenceIsRefusedAndATypedSerialIsRefusedToo run their bodies directly in the test domain. Each builds a Security through LicenceFor005 and calls ObtainPermission, which reads the registry. Mono fixes its registry folders at the first registry read of a domain, so this read pins the folders for the rest of the run. Later tests then see that fixed location. I can't control from here which test reads first, so the fix is to keep the licence reads out of the shared domain altogether.

I'll move both bodies into private static methods and have each [Fact] pass its method to a helper. The helper creates a fresh AppDomain with the current SetupInformation, so assembly resolution matches, runs the method through DoCallBack, and unloads the domain in a finally block even when an assertion throws. The bodies have to be static and capture nothing, because a CrossAppDomainDelegate is marshalled into the other domain. That means I need to check that LicenceFor005 and OpenForm are static too. Assertion failures should still come back to the runner as exceptions; probably they carry across domains, but that is worth checking. The tests should still show that ObtainPermission returns false and that a SerialNumberDialog appears only when a window is asked for. The test domain's own registry behaviour should stay as it was.